In GdbSpatialPreviewControl, the equality and hashing members of a few nested value types (the point type, AutomaticPrebuildSmokeResult, and the annotation cache check result) compare fields through short, meaningless names such as dct, dcu, dbg…dbw and csb…csm. Nobody can tell what is being compared, and these names probably no longer match the fields' declared names. The members should compare the same fields, in the same order and with the same semantics, using names that say what each value is, so the types build and can be maintained.

Today the point type's GetHashCode and Equals read two doubles called dct and dcu. AutomaticPrebuildSmokeResult.Equals chains seventeen EqualityComparer checks over dbg through dbw, mixing bool, string, long and int. The annotation cache check compares csb with ==, three AnnotationDisplayCacheDebugSnapshot values through one cached comparer, and then eight more fields with ==. The logic is fine, but the identifiers say nothing, so a reviewer cannot tell whether the right field is compared against the right field, or whether one has been left out.

The fields in these types probably already carry descriptive names like _x, _y, _passed, _samplePath and _before elsewhere in the file. If so, these members point at identifiers that do not exist and the file does not compile. I still need to check the declarations and the constructors and properties that set them. Each old name has to be paired with the field of the same type in the same position. I will take the meaning from the declaration order and the types, not from a guess.

Because the declarations are already right, I will rename only the references inside these members. I will not rename the fields back, and I will not replace the hand-written members with a different pattern such as HashCode.Combine or record structs. Either of those would go past a naming fix and could quietly change behaviour: hash values, equality of strings, or how NaN is treated. Keeping the comparers and the structure exactly as they are keeps the change to identifiers only.

The edge cases are the ones the existing comments and comparers already handle. For the point, EqualityComparer<double>.Default treats NaN as equal to NaN, unlike ==, so Equals and GetHashCode stay consistent. The multiplier -1521134295 and the order _x then _y must stay as they are. In the smoke result, the EqualityComparer<string> calls handle null for _samplePath, _layerName, _cacheRoot and _cachePath. In the cache check, the single snapshotComparer is reused for _before, _afterFirst and _afterSecond. The == comparisons on _displayZoomResult, _factZoomResult and the counts and flags stay as they are.

I also need to look at the GetHashCode of the two result types, and at any ==, != or ToString members near them. If any of those still use the old names, they need the same renaming. A hash that reads a field missing from Equals, or the other way round, would be a real inconsistency and worth catching now. The counts should match the declarations: seventeen fields for AutomaticPrebuildSmokeResult and twelve for the cache check. If a declared field is missing from the chain, that is worth flagging, even if I do not change the behaviour here.

A test should check that two points with NaN coordinates in the same places are equal and have the same hash code. It should also check that points differing only in _x, or only in _y, are not equal. For each result type, building two identical instances should give Equals true. Changing any single field, including setting a string to null on one side, should make Equals false. For the cache check, that includes changing each of the three snapshot fields on its own. That would catch any pairing mistake in the renaming.